The cheque reports fill in monthly and weekly totals by reading each sum query's value. When a sum comes back empty, the value read fails and the total correctly shows as zero. The trouble is that every other failure, such as a lost database connection or a bad query, is swallowed the same way. A real error then shows up as a zero amount and goes unnoticed. Only the "no value" case should count as zero. Genuine errors should surface.

In this monthly report loop, each figure is read with a call like rptChqMonsTableAdapter.GetSumMon(d1, d2, m).Value, or its "2" variant that takes au. The same pattern covers GetSumMon_Pay and the Amani and Melki sums. Each call sits in its own try block with catch (Exception) and sets cv, cv_p, av, av_p, mv or mv_p to 0. The catch exists because the scalar query returns a nullable. Reading .Value on a null nullable throws InvalidOperationException, and that is the expected "no cheques this month" case. Catching Exception also hides SQL errors and other unexpected failures as a zero in the Cost or Amani column.

I'll narrow each catch to InvalidOperationException and keep the fallback to 0. I'm not switching to GetValueOrDefault() or ?? 0, even though that would remove the try blocks entirely. Narrowing matches the edit going into the sibling report forms, keeps the change small, and leaves the existing structure intact. The unused `error` variable stays. A database exception will now propagate, so a test should cover both cases. With an empty sum, the row should show 0. With an adapter that throws a different exception, the error should no longer be silently turned into zero. Other forms that use the same pattern need the same narrowing. One of them also guards a null SelectedValue before casting it to int.